The field that stores the previous autopilot-state row is called m_strAPStateCmd, while its sibling for autopilot commands is m_strLastAPCmd. The name implies a command rather than the last state line written, which misleads anyone reading the Excel de-duplication logic. It should be renamed to match its purpose and its sibling's pattern, with no change in behaviour.

In the Excel export, the APState worksheet case compares strLineOut against m_strAPStateCmd. Only if they differ does it pick m_excelWorksheetAPState, take the current row, advance m_nExcelAPStateCurrentRow and set strLineStarter. It then stores strLineOut back into the field either way. The APCmds case does the same with m_strLastAPCmd. When a new workbook starts, both strings are reset to "" so the first row is never suppressed. The logic is correct, but the state field's name says "Cmd" and leaves out "Last", so it reads like command data instead of the last state written.

I'll rename it to m_strLastAPState to mirror m_strLastAPCmd. That touches three places in this file: the declaration, the reset in the new-workbook block, and the compare-and-store in the APState case. It is private to the class, so probably nothing else refers to it, though a project-wide search is cheap. Behaviour must not change. A test that writes repeated identical AP state lines should still get one row, and a new workbook should still write its first state line.